The inpatient export file we generate for handcraft reimbursements writes every fee column empty. Columns such as WEST_FEE, CHECK_CT_FEE, OTHER_HL_FEE, the registration and medical-service fee columns, and the category totals (WEST_FEE_AMNT, CURE_FEE_AMNT, OTHER_FEE_AMNT and so on) all come out blank. The insurance side needs these amounts and counts to process the file. They should be filled from the fee items entered for each approve table: per-item amounts, per-item counts, and category totals grouped the same way the approve table sums them. Anything not in a listed category should go into the other-fee total.

WriteExportFile reads the field list and, for each approve-table row, pulls the dates row via GetInhDateByAppNo. It then asks FieldValue for every field. FieldValue's switch covers the person, date and flag columns, such as OUTBUY_FLAG from WAIGOUFLAG, and its default returns string.Empty. So every fee column in the field table falls through to an empty value. The data exists: the per-item detail is in M_EXCHANGE_DETAIL, and GetSumDetail already groups it by ITEM for an approve table number. The export simply never asks for it.

The fix is to load the item summary once per row next to the dates, using GetSumDetail with row["SN"], and pass it into FieldValue. The default branch then goes to a lookup instead of returning empty. I fetch the items per row rather than per field because the field list is long and the summary is the same for every field in a row. GetSumDetail only returns SUMMARY today. The count columns need FEECOUNT, so the query in the OleDb service has to add SUM(D.FEECOUNT) AS FEECOUNT. The SQL for the existing column stays as it is.

The field names follow a pattern. Each single-item column ending in _FEE maps to one item code, and the column with the same stem ending in _AMNT is its count. For example, WEST_FEE is the 0100 amount and WEST_AMNT is the 0100 count. On top of that, a few *_FEE_AMNT names are category totals, not counts, and they have to be checked first. Otherwise CHECK_FEE_AMNT would be read as a count of a nonexistent CHECK_FEE_FEE. I keep two static dictionaries. One maps category totals to code lists, matching how the approve table groups its totals: west, Chinese (0200 and 0300), check, cure, test and material. The other maps single-item columns to codes. I considered adding more cases to the switch, but with around forty columns, each with an amount and a count, a table is much easier to check against the field specification.

OTHER_FEE_AMNT is the remainder. It sums every item whose code appears in none of the category groups, so 1100 nursing, 0600, 0500 and the 99xx service fees all land there. It has to be tested before the single-item lookup. For a field that matches neither dictionary, ItemValue still returns empty, so unknown columns behave as before.

Several edge cases matter. An item that is absent, or a row with no items, should give "0.00" for amounts and "0" for counts, not empty, because the column is known. SUM can come back as DBNull, especially FEECOUNT on older rows, so I treat DBNull as zero before Convert.ToDecimal. Formatting uses InvariantCulture so a machine locale cannot put a comma in the decimal. I compare ITEM with Convert.ToString because the column type from the provider isn't certain.

A test should build an inpatient bill with several items through the same service the input form uses, make the approve table, and run the export through the form. The single amounts such as WEST_FEE 100.00 need checking, along with a count column. The category totals need checking too, for example CHINESE_FEE_AMNT 30.00 from 0200 plus 0300. OTHER_FEE_AMNT should pick up only the ungrouped 1100 item, and a listed but absent item should give zero. A field with no mapping should stay empty.